The break-time balloon code and the background-picture loading carry redundant casts and extra parentheses. The remaining-minutes text for the hidden-break balloon wraps an integer division in an int cast, and the picture-count check wraps a plain length in parentheses. This noise makes it harder to see what is computed. The code should read plainly, with the balloon text ("Skončí o N min" / "Break ends in N min") and the picture loading behaving exactly as they do now.

The hidden-break balloon builds its minutes figure as ((int)(Pause_time_left / 60) + 1), in both the SK and English branches. The comment above it states the intended result: 125 seconds gives 125 / 60 = 2 and shows as 3 min, and anything under 60 shows 1 min. That only holds with integer division, so the (int) cast is a no-op as long as Pause_time_left is an integral type. I need to confirm that before dropping it. If the field were a double, removing the cast would turn "3 min" into something like "3.0833 min". Elsewhere in the same cleanup, Pause_time_left / 60 and Pause_time_left % 60 are formatted with ToString("d2") without a cast. That format only accepts integer types, so the field is probably int. I will still check its declaration. Writing (Pause_time_left / 60 + 1) keeps the same value and the same string concatenation.

The check `if ((fileList.Length) > 0)` is the same comparison without the inner parentheses. A missing folder still yields an empty array, so the branch is still skipped. Nothing else in these methods needs to change. The matching casts and pointless null assignments in the other forms are being tidied in step. A test should pin the balloon text for 125 seconds ("3 min"), for 59 seconds ("1 min") and for exactly 60 seconds ("2 min"), in both languages. It should also confirm that an empty or missing pictures folder still takes the no-pictures path.